In ScoreManager, the score display code holds its zero-padded strings in throwaway locals named tmp and tmp2. These names say nothing about their contents, so the methods that update the score, saved-points and highscore text are harder to read and maintain. Please give the padded values meaningful names, or drop the temporaries where they add nothing. Displayed text and stored static strings must stay exactly the same.

Right now the score update pads pointsToShow to digitCount digits with zeroPad and stores the result in tmp. It then uses tmp twice: once to set STATICpointsToShow and once as the TextMesh text on scoreObject after a leading newline. The saved-points path pads pointsSavedToShow to 3 digits into tmp2, and tmp2 is used only to set STATICpointsSavedToShow. The highscore setup, after the PlayerPrefs reads, pads highscore into another tmp and uses it once for highscoreObject's text.

I'll rename the first to paddedPoints because it is used twice, and keeping one local avoids calling zeroPad twice. The highscore local becomes paddedHighscore. It is used only once and could be inlined, but a named value keeps the long cast-and-GetComponent line readable. tmp2 has a single short use, so I'll inline the zeroPad call into the STATICpointsSavedToShow assignment. This is purely a rename and inline, with the same arguments and concatenations, so behaviour does not change. A check only needs to confirm that the score, saved-points and highscore strings still come out identical, padding and leading newline included.